The condition rows in the apartment settings still get their types, numeric checks and condition-text parsing from the old ApartmentCalc and ApartmentImport libraries. We want them to run on the project's own core model and services instead, so those libraries can be dropped. Validation must behave exactly as before: blank values, numeric kinds and the two parsed kinds.

Today ConditionViewModel wraps a ConditionModel and checks its value in three steps. A blank value is never an error. Numeric kinds go to ApartmentClassifier.IsNumericKind and IsValidCondition, and a failure returns Messages.UZ. Only the two kinds Messages.NY and Messages.Ny are parsed, by ConditionParser.TryParse, and a failure returns Messages.Qg. Every other kind passes. The constructor still replaces a null model with a new empty one. I want that behaviour unchanged and only the sources swapped. The row will hold the core ConditionCell. The numeric questions move to ClassifyService, where I give IsNumericKind and IsValidCondition the same contract. Parsing moves to RoomConditions.TryParse, which gives RoomCondition items rather than ConditionIssue.

In IsValidCondition, living-room and level counts must be whole numbers of zero or more. The min and max areas must parse as a number, first in the current culture and then with commas turned into dots in the invariant culture, so "12,5" is accepted whatever the locale. Blank values and any other kind return true. The same migration also reaches the import mapping window, the problem rows, the icon loading and the pluralized titles, so the old usings must go everywhere. Tests should cover a blank value, a negative or non-integer count (UZ), an area with a comma (no error), and an unparseable value for the parsed kinds (Qg).